FillData ignores limit=1 whenever a sort comparison or shuffle is requested, so callers asking for the single best or a single random record get the whole matching list. A limit of 1 should always return at most one item, whatever the other options are. The doc comment should describe the real behaviour.

Right now FillData has a fast path for limit == 1 with no comparison and no shuffle: it uses listaDatos.Find(pred) and returns the first match. Every other case collects the matches, maybe sorts or shuffles them, and then trims them with RemoveRange only when limit > 1 && limit < ls.Count. So limit 1 combined with comp or isShuffle never gets cut, and the caller gets everything. The comments even state this as the rule, which reads like an off-by-one that someone wrote down instead of fixing. Adding another special case for limit 1 is not the fix. Lowering the trim bound to limit > 0 is enough. It keeps 0 and -1 meaning "no cut", and the Find fast path still takes the plain case.

I also need to update the summary and inline comments so they say "above 0" and explain that the trim cuts to limit items. A test should check that limit 1 with a comparison returns only the first item after sorting, that limit 1 with shuffle returns exactly one item, and that limit 0 and -1 still return every match.